Several loops in this form use generic variable names, such as index1, index2 and obj, that say nothing about what they hold. A reader has to work out that one counter is a retry attempt for sending an offline hot-swap command, another walks the items of a config combo box, and the loop object is a plugin view being refreshed. This slows down review and maintenance of code that is already dense. The wanted outcome is names that describe each variable's role, with no change at all in behaviour, debug labels or control flow.

There are three loops. The first sends each command in offIO[slot].offlineCmdList and allows up to three tries per command. Its counter, index2, is declared outside the for loop and also goes into the CmdDebug label "SetHotSwapSlotCmd_..._send_" + index2. The second loops over Utility.objList with a variable named obj, calls GetIO() on it, and calls DoRefresh() when all the connection fields and the module ID match the ru. The third, in FindSupportConfigIO, uses index1 to scan cboConfigID[slot].Items and to set SelectedIndex. None of these names tells the reader what the variable is, even though the comments next to them already describe retries, views and the selection.

I will rename them to attempt, plugin and itemIndex. I chose plugin because each entry in objList exposes GetIO and DoRefresh, which looks like a plugin view. That is probably accurate, but I should check the element type before committing to the name. I am renaming only, not restructuring. For example, I will leave attempt declared outside the for loop. The code after the loop might read it, and keeping the declaration where it is avoids any risk there. I also need to check the rest of that block for any later use of index2 so that I rename every occurrence.

Edge cases: the debug label text must stay byte-for-byte the same apart from the source variable's name, so the numbering from 0 to 2 and the string format do not change. The activated flag is set to false and then back to true around the SelectedIndex assignment, and that stays as it is. No other file is involved. Because these are purely local renames, compiling is the main check. A quick run of the hot-swap send and the config lookup should show the same debug labels and the same combo selection as before.